In the multi-channel reading parser, the byte position used to unpack a channel value sits in a local named `it`. That name says nothing about what the value is. It should be renamed so the word-to-byte offset is obvious, and this tidy-up should not change any parsed values.

When raw.Code minus 208 equals PartialIndex, the current code doubles Offset, because Offset counts 16-bit words, and stores the result in a uint called `it`. That value goes by ref into UnPack for the Int32 field in the Full case and the UInt16DataField in the Half case. UnPack advances it, but nothing reads it afterwards within these branches. The name `it` reads like an iterator and hides that this is a byte offset. The comment explains it, but the variable should carry that meaning itself. I'm renaming it to `byteOffset` and keeping the type, the computation and the ref passing exactly as they are. I'm only changing the name and nothing else, and the same cleanup is happening in other files with names like `x`, `me` and `logger`.

The Double branch still needs a look in case it also uses the old name. No behaviour change is intended, so existing parsing tests should still pass. If there isn't one yet, a test should pin down Full and Half values at a non-zero Offset, plus the -999999 no-data case.